The tray clock icon is swapped in two places: once during startup and again on every timer tick. Each place carries its own copy of the same steps, which are to build the new icon, assign it, then destroy and dispose the previous one. These copies can drift apart, and one could end up leaking GDI handles. I want a single, consistent swap path with no change in behaviour.

Right now the startup code calls timTimeIcon_Tick, which replaces ntfUniCale.Icon. Right after that, startup runs its own inline sequence: it saves the old icon, assigns CreateTimeIcon(DateTime.Now), then calls DestroyIcon on the old handle and disposes it. timTimeIcon_Tick holds an identical block that uses its local dtm. The handle cleanup matters because CreateTimeIcon returns an icon that wraps a handle we own, and each tick makes a new one, so any copy that forgets DestroyIcon leaks a handle every minute. Keeping two copies invites exactly that mistake.

I'll pull the three steps into one private method, placed next to CreateTimeIcon, that takes the DateTime and performs the swap. Both call sites will then call it. The tick handler still passes dtm, and startup still passes DateTime.Now. The null check on the old icon stays in, since on first run the NotifyIcon may have no icon yet. I'm keeping the redundant second swap at startup so behaviour stays the same, and only the duplication goes away. I don't need a test beyond confirming that the tray icon still updates and that the GDI handle count stays flat over repeated ticks.